After a company is opened or closed, the main window does not reliably reflect it. The caption, the Payroll/1099 mode the company was last left in, the recent-companies list and report stacks, and which company menus and toolbars are usable all need to match whether a company is open. With no company open, company-only commands must be unavailable. The Test menu should appear only for tech support.

clsPMain already has SwitchMode for moving between Payroll and 1099. Its optional ab_ClearForms flag lets a caller switch without clearing forms. There is also StackMenuBuilder for the report stacks, and fMain has SetLastFour. What is missing is one shared routine that runs whenever the open-company state changes. Without it, the caption, the mode, the recent-company list and the enabled state of menus like mnuFileClose, mnuSetup and mnuReports can drift out of step with go_Company.IsOpen. I will add a public shared Init that branches on IsOpen. When a company is open it sets the title to the program name plus the company name, restores the mode from the company setting "Program"/"Mode", and rebuilds the stacks. That setting defaults to Payroll when absent and is probably written by clsCMain when the company closes. The mode is restored with ClearForms off, since nothing needs clearing on open. When no company is open it shows only the program name.

In both cases it refreshes the last-four list, toggles every company-dependent menu and both toolbar panels from the single boolean, and sets mnuTest visibility from go_Program.TechSupport. Edge cases: an unparseable stored mode would throw in CInt, so I am relying on the setting only ever holding the enum value. Callers in the open, close and startup paths still need to be pointed at Init. A test should check enabled states and the caption for both open and closed, and that the saved 1099 mode comes back on reopen.